The per-property stub methods for GoogleCalendarEvent name their pass-through argument `securityToken`. The matching methods for other entities call the same argument `syncFrom`, `_selectionFilter`, or something else. The name `securityToken` suggests the value carries some security meaning, but the stubs only hand it on to the callback unchanged. Readers comparing entities trip over the mismatch and may draw wrong conclusions about what the value is.

I want every stub on this entity to use one neutral, consistent name for that argument, matching the other entity classes. Behaviour must not change at all.

Each property on GoogleCalendarEvent has a private static stub inside the details class. The affected properties are Id, UniqueId, StartDate, EndDate, OriginalTitle, Rejected, MatchedMedicalEvent, Calendar, Patient and Provider. Every stub takes the same three things: a `DetailsCallback` over either an `EntityStorageProperty` or an `EntityReferenceProperty` Data, the `DetailsClass` instance, and an untyped `object`. It then calls the callback with the details, a `ref` to the matching backing field, and that object. The stub never reads, checks or changes the third argument. It only forwards it.

The problem is only the argument's name. Here it is `securityToken`. In the Provider entity's stubs the same slot is `syncFrom`, and in InsurancePolicy it is `_selectionFilter`. Those entities also vary the names of the other parameters (`_stub`, `_this`, `_this` as a callback). So the same signature reads three or four different ways depending on the file. `securityToken` is the most misleading of these, because it implies a meaning the stubs never act on.

The other entities are settling on the short name `sf`, so I will use that here too. `sf` matches both `syncFrom` and `selectionFilter` without claiming either meaning, and it keeps these long lines from growing. I am leaving the callback parameter as `callback` and the instance as `details`. Those names are already clear, and Provider keeps the same pair. InsurancePolicy uses `c` and `d`, and InsurancePolicyMember uses `c`, but I don't think this entity needs to copy that. The point is to remove the misleading name, not to shorten everything. I am also not touching the types, the `ref` targets, or the doc comments that say "Provides Stub method."

Behaviour stays the same because a parameter name doesn't affect a positional delegate call. These stubs are private static. They are probably passed as method groups when the property entries are built, so no caller binds to them by argument name. I still need to confirm that nothing in the class passes a named argument `securityToken:` to a stub; I expect nothing does. The new name `sf` does not clash with anything inside these tiny method bodies, since the only other identifiers are `callback`, `details`, and the field access. The reference properties (MatchedMedicalEvent, Calendar, Patient, Provider) follow the same pattern as the storage properties, so they get the identical rename.

Other entities should probably get the same treatment. Provider and InsurancePolicy are moving to `sf` as well, and InsurancePolicyMember already uses it. Any remaining entity classes that still use `securityToken`, `syncFrom` or `_selectionFilter` are worth checking, so the whole model reads one way. That is a sweep across files, not a dependency: each file compiles on its own regardless of what its neighbours call the argument.

No new logic needs a test. What matters is that the project still compiles and that these properties still read and write through their backing fields. A test could create a GoogleCalendarEvent, set StartDate, EndDate, Rejected and a reference such as Patient, and confirm the values round-trip. That would show the callback still receives the right field by `ref` and the forwarded object unchanged. Any existing tests over these entities should pass without edits.